In the GravityGrape behaviour and several other gameplay scripts, component lookups wrap the generic GetComponent<T>() call in an explicit cast to the same type T. The cast does nothing, clutters the code and hints at the older non-generic lookup that really did need a cast. The lookups should read cleanly, with behaviour left exactly as it is. That includes the anti-gravity field swallow-sound logic.

In GravityGrape there are three places where an anti-gravity hit is handled. Two sit after a raycast against the "AntiGravity" layer mask, and one checks the hit collider's layer name. Each one fetches CollisionBehavior and/or AntiGravityField from the hit transform and casts the result to the type it already has. Because GetComponent<T>() already returns T, the cast is an identity conversion. It checks nothing at runtime and cannot fail, so removing it cannot change behaviour. The null tests stay as they are: the explicit comparison against null on cb, and the implicit bool test on field together with !_removed. The same calls to PlaySwallowSound follow.

I'm not going to rewrite these lookups as TryGetComponent or merge the duplicated raycast blocks into a helper. That would be a real refactor with its own risk. This cleanup should stay mechanical. The same redundant pattern appears elsewhere, so I'll clean it up there in the same pass: LevitatingPlatform, MoveablePlatform, Oldbot, ConveyorBelt (including a MeshRenderer lookup), EventScript, and RocketSwitch. In RocketSwitch, dropping the cast also removes one set of parentheses before materials[1]. I'll leave the FindChild calls alone because they aren't part of this cleanup. There is no behaviour here for a test to pin down. What needs checking is that the project still compiles and that an object entering an anti-gravity field still plays the swallow sound once.